When a battle replay hits an effect record for a unit that has no slot in the battle view, playback stops. This happens, for example, with a group effect on a unit whose view model is missing. The replay should skip visuals it cannot draw and keep applying later records, such as hp changes.

The effect-handling path in the battle view calls GetVm(myInfo.Id) and then uses myVm.CenterRectTransform without checking it. For lightning-style effects it also fetches targetVm with GetVm(id) and dereferences it whenever isVisible is true. GetVm probably returns null when a unit has no entry in VmList. The resulting null reference aborts the record handler, and probably the whole replay loop. Later records, such as an Hp update for the same unit, then never land in its snapshot.

I will return early when myVm is null, because there is no source position to draw from. I will guard the lightning call on targetVm being non-null as well as isVisible, so the other targets still get their effect. I would rather keep the guards local than make GetVm throw or build placeholder view models. The test should remove a unit's slot, play a group effect record and then an Hp record, and check over two frames that the snapshot's Hp becomes 40.